In the role relevancy rules grid, an existing rule's Specialty is not kept reliably. When a user opens the Specialty cell of a saved rule (for example PEDIATRICS) and closes it without choosing anything, the value should stay as it was and not be lost or replaced.

The existing test loads the Technologist rules and checks only the role, Modality and MaxDaysOld of the first rule. It never checks the first rule's Specialty, and it never edits that cell. So the grid can show the saved value and still drop or rewrite it as soon as the cell editor opens and closes. When a new rule is added, the test expects the LR_ANY_SPECIALTY text, so the Specialty editor probably maps between stored codes and display text. My guess is that this mapping is where a real value like PEDIATRICS gets lost during a no-op edit.

The fix probably belongs in the Specialty column's editor or value mapping, which still needs a look, and the test data has to give the Technologist rule a PEDIATRICS specialty. The test should confirm that Specialty is PEDIATRICS after loading. It should then call StartEditing and FinishEditing on that cell with no change and confirm it still reads PEDIATRICS. It should also keep the existing check that a newly added row shows the any-specialty text.